The battle's per-frame update only advances the frame counters, so nothing actually fights: units never cast skills or lose HP, and a fight never ends. The fight should play out each frame and finish when one side is dead or time runs out, recording how it ended and whether it was against another player.

Right now the frame tick increments GameModel.CurFrameIndex and GameModel.FRAME_NO and stops there, returning early before that when it should not run. The game object keeps gameResult and curUpdateType but has nothing that says how a fight finished or whether the opponent is a player. The end and settle screens need both: a death ending and a timeout ending read differently, and PvP fights settle differently from copies. So I am adding endType, defaulting to the dead-side ending, and a bPvp flag next to gameResult.

For the simulation itself, I am calling a static step, LSFightSim.Step(this), right after the counters advance. That keeps the step on the same frame index the counters now show, and it keeps all the casting and damage logic in its own class instead of inside the game object. The entry code probably sets bPvp when a fight starts. A test should check that HP drops frame by frame, that gameResult and endType get set once a side reaches zero HP or time runs out, and that frames which return early do not step the fight.